The Excel test that reads the planning tables does two unrelated jobs. It builds every planning table as a list object and runs the line readers, and only then checks how the locale lookup treats an empty cell. Any problem in the table setup hides the locale check, and the name says nothing about it. The test should cover only the empty-locale-cell case, with a name that says so.

Today the test creates a workbook through Excel interop and writes each table from Tables(English()) side by side, starting at row 2. For each table it adds a ListObject and feeds the body cells to ReadConfiguration, ReadTransportersLine, ReadLocationsLine or ReadShipmentsLine, then calls AssertPlan on the filled InputData. Only after all that does it call TPExcelTools.GetLocale on cell (1,1) and check the locale and message. The locale check does not need any of the tables. Row 1 was never written, so the cell was empty all along. The table part is also the heaviest interop work in the test, and it makes the test depend on range sizes and list-object creation.

I'll keep the fresh worksheet and the GetLocale call and its assertions exactly as they are. I'll drop the table building, the loc variable and the AssertPlan call, and rename the test to ExcelTools_GetLocaleReportsAnEmptyLocaleCell. Cell (1,1) stays empty, so the expectations still hold without change. Afterwards I need to look at whether English(), Tables() and AssertPlan still have other callers in this class, and remove them if they don't. I also want to confirm that the line readers are probably still covered by another test, so coverage isn't lost by accident. What the remaining test should pin down is just the result GetLocale gives for a blank cell.